When the explorer start is driven from outside Connectivity.Explorer.exe, for example by a test runner, plug-in discovery is unreliable. Plug-ins may be missed or loaded as duplicate types that fail type checks. Separately, an error while setting the navigation root aborts the whole start. I want discovery that yields the same types as normal references, and a start that still opens the main window.

FindTypes currently scans the directory of the ExplorerStart assembly's own location and calls Assembly.LoadFrom on each Connectivity.*.dll. Under a test host that location can probably differ from the application base, for instance when it is shadow-copied. Even when it does not differ, LoadFrom places assemblies in the load-from context. An assembly that is already referenced can then come back as a second copy, and checks such as VaultApplicationPlugin type identity or ExplorerTypeManager lookups by Type would quietly fail. I want to scan AppDomain.CurrentDomain.BaseDirectory and load by identity with Assembly.Load(AssemblyName.GetAssemblyName(file)). That resolves through the default context and reuses what is already loaded. A file that is not an assembly still throws BadImageFormatException. A file whose identity cannot be loaded throws FileLoadException, so I skip it as well instead of letting the start fail.

In the form setup, Folders.GetRootFolder() can fail, probably when the server is not reachable. I catch the exception around SetRoot and report it with CommonMessageBox.Show. That way FormClosed is still wired and the form is still returned. A test should start ExplorerStart, load the plug-ins, and assert that exactly one plug-in is found and that its object type is registered.